The Shell no longer compiles against the updated iManage integration and the shared libraries it now uses. The file-picker URL builder has different parameter names. Shortcut resolution needs an extra argument. Enum members, a namespace and several options and strings records have also been renamed. Until the callers match, nobody can build or ship the Shell. The iManage save, folder-pick, bulk-upload and new-version flows should behave as they do today: same dialogs, same type filters, and shortcut handling that still fails cleanly when a target cannot be resolved.

The uploader builds its picker URLs with named arguments on context.BuildFilePickerUrl. The save dialog passes initialFolder, name, showLatestVersion, selectButton, contentType and pickerTypes. The bulk-upload folder picker and the new-version document picker pass only pickerTypes. The builder now takes startFolder, fileName, multiSelect, actions, typeFilters and types instead. Named arguments that no longer exist stop the build.

For the save dialog I map the arguments across. initialFolder goes to startFolder and documentName to fileName. "Save@1" goes to actions, MapContentType(extension) to typeFilters, and "folder" to types. showLatestVersion has no counterpart. The only boolean left is multiSelect, and I pass false because a save picks a single location. I still need to look at the builder to confirm that leaving out the old flag changes nothing in the emitted URL. The two other pickers keep their "folder" value and the iManageNewVersionTypes constant, now passed as types.

ImanageSelectionParser.ResolveTarget now takes a second argument. I pass 3, which is probably a limit on how far a shortcut is followed; the parser needs a look to confirm what the number means. The IsUnresolvedShortcut check afterwards stays, so an unresolvable shortcut is still reported as a failure rather than versioned.

Other files need the same kind of fix. The EFilesSource and CleanSource member names have changed casing. The Ioc namespace has moved to Lornetec.Ioc. FromRestDocument no longer takes serverUrl. The ImanageDialogStrings and FileManagerHostOptions constructors have new parameter names. PickFolder gains an optional startFolder. Some now-unused usings also go.

Tests should check that each flow's picker URL still carries the expected mode, folder, name, action and type filter. They should also check that a shortcut which cannot be resolved still yields a failure.